The MissingPartsTests class keeps its own private helper that redirects Console.Out while an action runs so the test can read what the engine logs. The new ECS test classes need the same capture, and each copy would drift on its own. The capture should live in one shared place that every test class uses, and these tests should check exactly the same output as before.

Right now MissingPartsTests has a private static Capture(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. Three tests use it: the menu/back-button one, the scene transition one, and the spawner-and-goal one. The new BakingTests and TerrainTests also assert on logged text such as "[GameSpawnerAuthoring] PenguinPrefab is not assigned." and "[TerrainSystem] Initialized with ...". Copying the helper into each class would be the obvious shortcut, but then there would be several copies to keep in sync.

The ECS test builder, Level in ProjSun.Tests.Ecs, is already where shared helpers like Get go. So I am putting the same logic there as a public static Output(Action), and the behaviour, including restoring Console.Out when the action throws, stays the same. In this file I delete Capture, point the three call sites at Level.Output, and add a using for ProjSun.Tests.Ecs. The System and System.IO usings are no longer needed here because their only users were Action, Console, TextWriter and StringWriter inside the old helper. The classes share the "Engine" collection, so they run one after another and swapping the global Console.Out stays safe. The existing assertions in these tests are the check that output is still captured as before.